When the progress window fails to initialize, the background thread rethrows the error, and an unhandled exception on that thread ends the whole process. The failure should reach the caller instead, as the thrown "Failed to create progress window" error, carrying the real cause so it can be diagnosed.

Right now StartProgressWindow runs the window setup and Dispatcher.Run on a separate thread. If anything throws there, the catch block clears isRunning, sets initializationCompleted so the waiting caller wakes up, and then rethrows. The comment in that block already admits the problem: rethrowing on a background thread with no handler ends the process. So the caller's check of isRunning, which throws InvalidOperationException("Failed to create progress window"), may never get a chance to matter, and even when it does run, the original exception is lost.

I'll stop rethrowing. The catch will store the exception in a volatile field, initializationFailure, and the caller will pass it as the inner exception of the InvalidOperationException. I'll assign the field before calling initializationCompleted.Set(), so the caller sees it once the wait returns. A test should force initialization to fail and check two things: the process survives, and the thrown InvalidOperationException has the original exception as its InnerException.